The configuration module's view model constructor repeats default assignments that probably duplicate defaults already set elsewhere. This redundant setup makes the class harder to read and maintain. It should be trimmed without changing what a freshly created view model shows: empty fields, "Mock" environment, new-company mode.

Today the `ConfigurationModuleViewModel` constructor sets `_rfc`, `_razonSocial`, `_nombreCorto`, `_rutaXml`, `_rutaZip`, `_rutaExcel` and `_rutaLogs` to empty strings and `_ambienteSat` to "Mock". Between those empty-string assignments and `_ambienteSat` it sets the base, FIEL, acuses, PDF and papeles-de-trabajo paths; after `_ambienteSat` it turns on new-company mode and creates `Empresas`. I want to drop the first group of assignments as redundant. Before I do, I need to confirm that those fields already get the same values elsewhere, probably in their declarations. `_ambienteSat` matters most: if nothing else defaults it to "Mock", removing that line changes the environment shown on a new form.

I'll leave the other path assignments alone unless I check them the same way. Removing them might bring back nullable warnings. The same cleanup goes into the other view models: an inlined feedback variable and an empty `LoadPeriods`. A test should build the view model and check that the text fields are empty, the SAT environment is "Mock", and new-company mode is on.